The level builder tags its rails with hand-typed strings ("Rail", "CliffRail"). A typo or a rename elsewhere would quietly break whatever depends on those tags. The rail tags should come from the shared tag definitions, like the rest of the game's tagged objects.

The builder passes string literals as the first argument to c.Rail: "Rail" for the rail between lip1 + 60f and lip1 + 85f, and "CliffRail" for the cliff rail running from cliffEnd - 30f to cliffEnd. Nothing checks those strings at compile time. If the tag constants in GameObjTag differ from these literals, or change later, collision or scoring code that compares tags would probably stop matching without any error. Referencing GameObjTag.TAG_RAIL and GameObjTag.TAG_CLIFF_RAIL ties both call sites to a single definition.

I am leaving the coin identifiers ("GameScoremode", "GameSpeedmode") alone. They are probably a different kind of key, and no other file changes here, so both constants must already exist. I still need to confirm that their values equal "Rail" and "CliffRail" exactly, so runtime behaviour stays the same. A test should build a level and assert that the two rails carry those tag values.